The code carries many redundant explicit casts, such as `(sbyte)26` passed to the acceleration request in MainRoyalDetailWorkDlg. They add noise and hide which conversions actually matter. Remove the casts that add nothing, and keep behaviour and wire values identical.

In MainRoyalDetailWorkDlg the acceleration request builder passes `(sbyte)26` as the second argument to CreateGS_COMMAND_ACCELERATION_REQ. The parameter is probably already typed sbyte, so the literal 26 converts implicitly as a constant expression within range and the cast is noise. The same pattern runs across the codebase: casts of `kind`, `Level`, `posIndex` and `Durability` to int where those fields are probably already int, casts from Find results to their own data type, `(T)` on a generic instantiate call, `(float)(i)` where the other operand is already float, and `(byte)1` for a tutorial flag.

I am dropping only casts whose removal leaves overload resolution and the computed values the same. I keep casts that do real work. Examples are `(sbyte)System.Convert.ToByte(false)`, the `(short)` on posIndex, `(int)data.Value0`, and the truncating `(int)` in the MainDockDlg discount. Before dropping each remaining cast I still need to check the parameter types. A build without new errors or overload changes, plus an unchanged serialized request, confirms the cleanup.